The routine that fills the Input page reads the Input category's parameters into a local variable called `pDictionary`. That name is misleading. The variable holds a list of parameters walked by index, not a dictionary, and the `p` prefix explains nothing. People reading this long, repetitive method can easily assume key lookups are involved. The local should be renamed to say plainly what it holds: the Input category's parameter list. The CT mode routine has the same problem with a local named `Category`. Nothing the user sees or the device receives should change.

`UpdateInputPageControllerContent` declares a `ListS<IGenParameter>` named `pDictionary` and assigns it `myPort.Category["Input"].Parameters`. It then loops over it by integer index and skips entries whose `Visibility` is `DtGenVisibility.Invisible`. For each remaining entry it switches on `Type`. Integer, float and enum parameters are read once per channel, with `Channel_Selector` set from 0 to 7 before each read. The values are written into `InputParameterItems[i - 1]`. For `i < 1` only channel 0 is read, and it goes into `Input2ParameterItems[i]`. Two names get special handling. `Channel_enable` is decoded as a bitmask, and `PV_gain` is formatted with three decimals instead of one.

The trouble is only the name. The method sits among keyed lookups like `myPort.Category["Input"]` and `myPort.Enum["Channel_Selector"]`. Calling the list a dictionary suggests one more keyed structure, when it is really an indexed list whose positions decide which row each value lands in. That position-to-row mapping is the most fragile part of the method, as its own comments point out. So the variable should say it is the Input parameters and nothing else. The CT mode routine has the same issue: its local is called `Category`, which clashes in meaning with `myPort.Category`. I'll rename that one to `ctModeParameters` at the same time, so the two methods read alike, and this one becomes `inputParameters`.

The repeated eight-channel blocks invite a loop or helper. I'm not doing that here. Those blocks set the selector and read from the port in a fixed order, and folding them together changes the code that talks to the device. That needs separate review and testing. A rename alone keeps every read, every selector write and every format string exactly as they are. I'm also keeping the explicit type and the declaration at the top of the method, so the shape of the code stays the same.

The main risk is missing a reference. The name appears in the `Visibility` check, in the `switch`, in the `Name` comparisons for `Channel_enable` and `PV_gain`, and inside every cast to `DtGenInteger`, `DtGenFloat` and `DtGenEnum`. Because the old name disappears completely, any missed spot fails to compile rather than silently reading something else. I still need to check that the view model has no field or property named `inputParameters` that the local would hide. The same check applies to `ctModeParameters` in the CT mode routine.

In the CT mode routine, a comment and a `#region` label both mention `Category`. Those should follow the rename so the text matches the code. Everything else there stays as it is: the `ct_n` row counter, the `DtGenVisibility.NotVisible` check and the `CT_Selector` handling. The comments in this method describe behaviour rather than the variable name, so they need no edits.

No test should see a difference. The useful checks are the ones that already describe the behaviour. With `Channel_enable` at 0x05, channels 1 and 3 should show 1 and the rest 0. `PV_gain` should format as "0.000" and other floats as "0.0". A parameter at index 0 should fill only `Channel1` of `Input2ParameterItems[0]`. If those checks pass before and after, and the project builds cleanly, the rename has done what it should.